The item lookup object doesn't carry enough for the screens and documents that now read item details through it. It has no unit of measure, no division, section or department aliases, no numeric fields 1–3, no last-received date, and no wording for how the till treats an item with several prices. Its LRP also reads as zero when the item has none, so "no LRP" can't be told apart from a real zero. Other code also can't create an empty instance. I want these details exposed, with a missing LRP or last-received date reported as absent.

ItemInfo reads every field from a single underlying row through the Text, Number, Flag and Value helpers. Number turns a missing or null LRP into a plain decimal, so a blank LRP comes back as 0. That is wrong for anything that must know whether a lowest retail price is actually set. The object also lacks fields the wider item code now wants, such as UOM, the three aliases, Num1–Num3 and LastReceive, plus a display column describing the multi-price action. The new IItemMasterModel declares UOM, the aliases, Number1–3 and LastReceivedOn, so those values need a home here. The private constructor means only the static lookup can build an ItemInfo.

I'll add each new column as a thin read-only property on the existing helpers. Text-like columns go through Text, the Num columns through Number, and dates through DBValueToCLRConverter.ToNullableDateTime, matching Generated. I'll change LRP to decimal? via ToNullableDecimal rather than adding a separate "has LRP" flag, because the nullable type says it directly. Making the constructor public is the smallest way to let other code create an empty ItemInfo. It still initialises the prices table, so the result is a valid no-value instance.

Generated checks for a null _row before calling Value, and LastReceive won't do that. I still need to confirm that Value returns DBNull when there is no row, or LastReceive could fail on an empty instance. Changing LRP from decimal to decimal? will break every caller that treats it as a decimal. I have to find and update those callers, and decide what a missing LRP means in each place. IItemMasterModel.LRP is still declared as a non-nullable decimal, so its implementation needs an explicit rule for null.

Tests should cover four cases:
- A row with null LRP yields null, and a row with 0 yields 0.
- A missing LastReceive yields null.
- The new text and number fields read through with the same defaults as the existing ones.
- A publicly constructed instance reports no value.